The touch-handling loops in the zoom sniper and menu scripts are hard to read. They copy Input.touches into a local array and step through it with awkward index counters, such as a ternary condition and a = ++a. The logic should read plainly so the button handling is easier to follow and maintain, with no change in behaviour.

In ZoomSniper2's Update, when touchCount is above zero, the code copies UnityEngine.Input.touches into a local array. It then runs a for loop whose condition is a ternary returning true or false around a < i, and whose step is a = ++a. Every access goes through touches[a]. Each touch in the Began phase that hits switchView flips the view, so two fingers landing on it in one frame toggle twice. That behaviour should stay. The loop is correct but noisy, and the same pattern appears in the other touch scripts with different counters and while loops.

I'll turn each loop into a foreach over Input.touches and read touch.phase and touch.position directly. Input.touches still gives one array per read, so the order and count of touches stay the same. A plain for loop would also work, but foreach removes the counter that is easy to misplace. The while-loop versions had a trailing num++ that must go with the loop. I'll check the remaining touch scripts for the same pattern. A test should confirm that two touches beginning on the button in one frame still leave the view where it started.